The sidebar in the menu builder has its height hardcoded to 1280 in five places: the sidebar rect, its background image, the content panel, the profile panel and the notifications panel. Elsewhere in the project, similar magic numbers such as screen width, card values, equality thresholds and volume bounds are being replaced with shared named values. I want the sidebar's full height to come from one shared menu-height value. Then the panels stay consistent, and a change to the menu's height has to be made in only one place.

Right now the sidebar setup builds a "Sidebar" rect at -60, 0 that is 600 wide and 1280 tall. Inside it are a "Background" image, a "ContentPanel", a "ProfilePanel" and a "NotificationsPanel", and each of these repeats the same 600 by 1280 size. The five copies of 1280 are meant to be the same number, the full menu height. Nothing ties them together, so a future change could update one and miss the others, and the panels would then clip or overhang.

I'll replace each 1280 with a menu-height constant on the Ui helper class, next to the screen-width value the gameplay canvas now uses in place of 1080. I'm not making a local variable in this method. Other screens probably need the same height, and the project is already putting these sizes on Ui. I'm only changing values that mean "full sidebar height." The notifications scroll rect and its content are 560 by 1000, and the title and button offsets are 500, 300 and 180. Those are separate layout sizes, so they keep their literals. The width of 600 is also unchanged because it is a sidebar width, not a shared dimension. The tab buttons above at 380 - 110 * i stay as they are.

The constant needs to equal 1280 so the layout doesn't move. I still need to check that Ui defines it with that value before I use it. To verify, a quick check should confirm that the built Sidebar, Background, ContentPanel, ProfilePanel and NotificationsPanel each report a height equal to the menu-height value and a width of 600. It should also confirm that the scroll area stays 560 by 1000.